Calling UnregisterBinder for a binder that has several bound values does not remove all of them. When two matching entries sit next to each other, the second stays registered and active. After the call, every entry for that binder should be deactivated and removed.

UnregisterBinder currently walks m_binders forward by index. It casts each entry to ObjectPropertyBoundValue, and when the entry's Binder matches it calls Deactivate and then Remove. Removing an entry shifts everything after it down one slot, but i still increments. So the entry that moves into the removed slot is never checked. A binder with adjacent entries leaves every other one in place and still active. The existing comment even describes this skip.

I'll run the loop from Count - 1 down to 0 and call RemoveAt(i). Removing at i then only moves entries that have already been examined. RemoveAt also avoids the second search that Remove does. Decrementing i after each removal would also work, but it is easier to get wrong. Entries that aren't ObjectPropertyBoundValue are still skipped. Deactivate now runs in reverse order, which is probably harmless, though overrides that depend on order are worth a look. A test should register three consecutive values for one binder with an unrelated value in between. After the call, only the unrelated value should remain, and each removed value should have been deactivated.